Pressing Delete and the other key shortcuts on the graph canvas do not reliably act in the panel's normal editing mode, because the key handlers test the mode against the wrong kind of value. Right-clicking should also not open node and arc context menus unless the user is holding Shift. Nodes created on a floor should carry that floor's number and an identifier unique within the panel, so later lookup, undo and saving can tell them apart.

Both keyboard handlers, PreviewKeyDown and the key-up path that deletes selected nodes, test `GraphMode = Action.Design`. GraphMode is a GraphPanelMode, and elsewhere the panel already tests it against GraphPanelMode values, with the editing mode now called Normal. Comparing it to an Action member probably only works by matching underlying numbers, which is unclear and fragile. So I compare against GraphPanelMode.Normal in both places and keep the `Not isSplittingArcs` guard, so nothing is deleted mid-split. In the key-down branch, which today does nothing for Delete, I add a Shift case (either side) that turns the node/arc context menus on. The canvas ContextMenuOpening handler cancels the menu while that flag is off. I still need to check where the flag goes back to False, probably on Shift key-up or once the menu closes, or it stays on for good.

In AddNodeControl, only the branch that builds a new EllipseControl changes; reviving an existing hidden spot stays as it is. The new control gets a FloorNumber, taken from ParentFloor when there is one and the panel's own FloorNumber otherwise, plus a ChildID from a counter that increments after each use. Tests should check that Delete removes selected nodes in Normal mode but not while splitting, that without Shift the context menu is cancelled and with Shift it opens, and that successive new nodes get increasing ids and the right floor number.